The Ebx type classes in the Sdk.Ebx namespace, such as CinematicPrematchSizzleTeamSelectionEntityData, spell every attribute and pointer type with full qualifiers: global::HashAttribute, global::EbxFieldMetaAttribute, global::Sdk.PointerRef, and in one file a bare Sdk.PointerRef. The declarations are hard to scan and inconsistent from file to file. I want these classes to use the short names throughout, so they read like hand-maintained code and the real content stands out. Nothing a consumer can observe may change: offsets, hashes, field indices, GUIDs, property types and serialization must stay exactly as they are.

Right now each class in this set declares its attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The pointer fields and properties are typed global::Sdk.PointerRef. In CinematicPrematchSizzleTeamSelectionEntityData that covers _TeamSelectList and _CinematicInstance with their properties, plus the attribute stacks on SelectedSequenceType, FocusTeam and IsWomensMatch. The qualifiers add nothing to what these files say, and they bury the numbers that matter, such as the 32U and 40U offsets and the FieldIndex values.

The global:: prefix only matters when an unqualified name would bind to something else. The code sits in namespace Sdk.Ebx, so an unqualified PointerRef is looked up first in Sdk.Ebx and then in Sdk, where it finds Sdk.PointerRef. The attribute types are reached today through global::, so they live in the global namespace. Unqualified lookup ends there after walking Sdk.Ebx and Sdk. So both shortenings should resolve to the same types, provided nothing in Sdk.Ebx or Sdk shadows those names. That last point I still need to check across the project. A stray type called PointerRef, HashAttribute or FieldIndexAttribute in either namespace would silently rebind, and it would probably still compile if the shapes matched.

I am deliberately not touching global::System.Collections.Generic.List. Shortening it would need a using directive or a reliance on implicit usings, which is a separate decision. The name List is also a plausible collision inside an Ebx type namespace. I am also keeping every attribute argument byte for byte. That includes the odd-looking forms like ((ushort)(49)) and ((ushort)(0)) versus (ushort)68, and the doc comments. Normalising those would mix a content change into a naming cleanup and make it harder to confirm that no offset or hash moved. In StadiumWeatherData the generic arguments are spelled Sdk.PointerRef without global::. I'll bring those to plain PointerRef too, so every file uses one spelling.

There are edge cases to watch. typeof(CinematicInstance) already appears inside a class that also has a property named CinematicInstance. I'm leaving that expression unchanged, so its binding doesn't move. Still, I should not introduce any new short name that could collide with a member name in the same way. Field initialisers like new List<PointerRef>() must stay non-null, because the StadiumWeatherData comment relies on an empty list rather than null when a record has no entries.

The same edit has to go across all the sibling classes in this group. That includes CinematicPrematchSizzleCinematicEntry, CinematicSelectSceneCharacterIndexOverrideEntityData, StadiumWeatherData and the other Ebx classes. Leaving half of them qualified would defeat the consistency goal. Anything that reads these types by reflection or by source text should probably be looked at. Tooling that matches on the literal text global::Sdk.PointerRef would be affected, even though the compiled types are identical.

A test should pin the metadata through reflection, not the source text. For each touched class it should check that the property types are still typeof(Sdk.PointerRef) or List<Sdk.PointerRef>. It should also check that HashAttribute, EbxFieldMetaAttribute (type code, offset, target type, array flag, element code) and FieldIndexAttribute read back the same values as before. TeamSelectList, for example, should still report offset 32 and FieldIndex 5. A round-trip read and write of an asset using these classes would confirm that serialization is unchanged.